The WbossBuffConfig serializer is cluttered with casts that do nothing, which makes it harder to read and review. The same clutter appears in the sibling config serializers. I want it tidied up so it reads plainly, while the bytes written and the error behaviour stay exactly the same.

The write method guards against subtypes by comparing obj.GetType() with typeof(global::ixtador.WbossBuffConfig). Both operands are cast to object. Casting the right-hand side alone is enough to keep this a reference comparison, so the left-hand cast adds nothing. A derived instance still reaches ThrowUnexpectedSubtype before any bytes are written. At the end, obj is cast to ProtoBuf.IExtensible before ProtoWriter.AppendExtensionData. If WbossBuffConfig already implements IExtensible, which it probably does, that cast is an implicit reference conversion and can go. I still need to confirm the interface is on the class. Without the cast, a missing implementation becomes a compile error rather than a runtime throw, and I'm fine with that.

I'm not reworking the guard into Type equality or dropping it. Only the noise should change, not the semantics. The same cleanup is needed in the CollectConfig, FightInfoConfig and FightStoneConfig readers and writers, and in the enum writers with their (int) literal casts. Tests should check three things: byte-identical output for a sample record, unknown fields surviving a read and write round trip, and a derived instance still throwing.